When a save is loaded during a boss fight, the boss's quest appears twice: once from the restored boss and once from the saved quest list. Also, restored quest notices vanish at the wrong moment, since their display end time is not tied to the saved remaining frames and the current stage timer. After loading, each boss quest should appear once, and every restored quest notice should stay up as long as the saved quest has left.

At the moment, loading walks the saved quests array. For each one it builds a Srlz_QuestInform, calls DisplayManager.Instance.DisplayQuest, and then sets only the private _frameCount on the matching DisplayQuestItem by reflection. A boss quest (questType below 390) is probably already shown by the restored boss's pop, so calling DisplayQuest again makes a second item. The existing one keeps its own timing. So, before creating anything, I'll scan the DisplayQuestItem objects for one whose questInform.questType matches, but only when the type is below 390, and reuse its id. Only if no match exists do I call DisplayQuest. I'm keeping the following `id < 0` guard, because DisplayQuest can still fail.

Setting _frameCount alone doesn't govern how long the notice stays. That is probably _endTimeFrame and _waitDelTimeFrame on DisplayBase, and they may have been computed before the stage timer was restored. I'll set them by reflection from PlayManager.Instance.TimerFrame plus the saved frameCount, with the wait time 90 frames later, matching DisplayQuest's delay. I still need to check that 90 really is what DisplayQuest uses and that TimerFrame is already restored at this point. A test should load a save mid-boss and check that there is exactly one item per boss quest type. It should also check that both end fields equal TimerFrame plus frameCount (plus 90 for the wait), and that a non-boss quest still gets a new item.